The beeps view model still looks up the additional program beeps section by the old category name. The melody category enum now uses different names. The section needs to resolve its melody features again so that additional program beeps still build and show for a fitting.

Right now both the create step and the populate step for Additional Program Beeps call GetMelodyFeatureSideDataByMelodyCategory with MelodyFeatureCategory.AdditionalFeatures. The category names have changed across the board. Elsewhere LowBatteryWarning is becoming BatteryWarning, GlobalVolumeControl VolumeControl, LocalVolumeControl ProgramChange, SmartStart DelayedActivation, and FittingTypes.Cros CROS. Additional features are now called ProgramBeeps. So I switch both calls to ProgramBeeps. A plain rename is enough here. The header-then-children logic, the null checks and the null-conditional ForEach all keep their current behavior.

Both calls have to change together. If only the create step switched, the header could be built while populate finds nothing, or the other way round. Populate uses the header as the parent, so the two must resolve the same category. I still need to check that ProgramBeeps carries the same features that AdditionalFeatures used to, and not a different set. A test should pin down that a fitting with program-beep features gets the header with one child per feature, and that a fitting without them leaves AdditionalProgramBeeps null.